Two failures in the service view model need fixing. When packaging a service fails or the packaging process has not finished, the error handling itself can throw or overwrite the real error message. Refreshing event logs can crash when the log list is updated from a background thread. After any failure the "updating" state stays stuck, so later refreshes never run.

In the packaging path, a catch block already puts the exception message into `outPut`. Then the code reads `pSvrPackageFile.ExitCode` with no further check. If the process has not exited, reading `ExitCode` throws. If the catch already ran, the stdout text replaces the real error. So the check should run only when `outPut` is still empty. It should treat a process that has not exited the same as a non-zero exit code. Checking `HasExited` before `ExitCode` avoids the throw, because the `||` stops after the first true part. Whether `HasExited` can itself throw when the process never started still needs a look.

The event log refresh sets `IsEventLogUpdating` to true, calls `_service.RefreshEventLogs()`, and then changes `EventLogInfos` directly. This code probably runs off the UI thread, since it takes a cancellation token and a progress reporter. The collection is probably bound to the view, so changing it from that thread fails. I will keep the slow `RefreshEventLogs` call on the worker thread and marshal only the `Clear` and `AddRange` onto the application dispatcher. I will reset the flag in a `finally` block so that an exception cannot leave it set and block the outer overload. A test should check that the flag is false after a throwing refresh, and that the packaging error keeps the exception message.